After the layout is saved and loaded back, the docked windows end up arranged wrongly. The Explorer should keep the full height on its side, with the bottom tool windows (such as Output) sitting beside it under the documents. The reload should restore the same nesting of docked edges the user had, not a differently stacked arrangement.

Toggling Linkable off and back on for the Explorer window puts the layout into a changed state, and SaveLayout then writes that state out. Loading it with LoadLayout(-1) after LoadDefaultLayout should bring back what was saved. The symptom is that the reload loses which docked edge sits inside which. The Output window's container then seems to span beneath the Explorer instead of sitting next to it. I still need to look at how the layout serializer writes and rebuilds the docked zones. Probably it records each window's edge but not the order or nesting of the edge containers.

The fix belongs in save and load. Patching the positions after loading would hide the problem for one case and break others. I'm adding a test that runs inside WithLayoutFile and does the toggle, save, load default, and reload. It then compares the parent controls of the Explorer and Output content. Output's left must be at or past Explorer's right, and Explorer's bottom must be at or below Output's bottom. I use inequalities rather than exact pixel values so the test does not depend on scaling.